The analysis summary's TotalDefects must count every defect, whatever its status. The defect-count helper is being reworked so a status filter is no longer implied. The total has to remain an unfiltered count and not quietly start counting only active defects.

Today TotalDefects comes from analysisData.GetDefectCount() with no arguments. It relies on the helper's defaults to mean "all statuses, all impact levels". The rows beside it pass ActiveDefectStatus, plus an impact-level array for CriticalMajorDefects. Because the helper's parameters are changing elsewhere, the bare call probably either stops compiling or no longer means "unfiltered". I want the call site to say plainly that no status filter applies. Passing the named argument status: null does that, and it leaves the impact-level argument at its default. I could add a dedicated total-count method instead, but one helper with explicit arguments keeps the counting logic in a single place.

I still need to confirm that GetDefectCount treats a null status as "no filter" and not as "matches nothing". Any other parameterless callers need the same check. A test should use data that includes non-active defects. It should assert that TotalDefects equals the full defect count and is larger than ActiveDefects.